The full-screen custom ad sometimes fails to load its image, or loads the wrong one. This happens when the same game has other content entries besides its full-screen image, such as an icon. The full-screen ad should always load the image file that belongs to its own full-screen entry.

When FullScreenCustomAdsManager builds the image path, it looks up contentList twice. The first Find picks the entry whose key contains both FullScreenAdsGameName and "FullScreen", and that key is the one being cut. The second Find computes the offset for Substring, but it only matches on the game name. If the first match for that game is some other entry, for example an icon key, its IndexOf('/') may not equal the slash position in the full-screen key. The substring then starts at the wrong place. The path handed to File.ReadAllBytes is then wrong, or Substring throws when the offset runs past the end.

The fix is to give the second Find the same predicate as the first, so the offset comes from the same key. Storing the found key once would be tidier. Keeping the existing expression shape and matching the predicates is the smallest edit, though, and the button ad manager has the identical bug with "Icon", so it gets the same change. A test should list an Icon entry before the FullScreen entry for the same game, with the slash in a different position in each key. It should then confirm that the path points to the full-screen file.